Every time the game scene loads, all saved player preferences are wiped, so cash and progress vanish. The wipe should happen only when a developer deliberately asks for it. Separately, opening achievements in-game stacks them over whatever screen was already open, and leaving achievements afterwards does not close them.

Right now GameUIManager.Start calls PlayerPrefs.DeleteAll unconditionally, so any cash a player earned, for instance through PlayerPreferenceManager.AddCash, is gone the moment this manager starts. That was probably a development convenience left in. Removing the call outright would lose a handy reset, so I'll keep it behind a public boolean that defaults to false and can be switched on in the inspector. ShowAchievement has its own problem: it only calls AchievementScreen.Appear and never hides the current screen or records Current. The pause screen stays up, and the next navigation call doesn't know achievements are open.

I'll mirror the existing navigation pattern: call DisappearCurrent first, then Appear, then set Current to Screen.AchievementScreen. UIManager.ShowAchievement has the same flaw and needs the same fix. A test should add cash before the manager starts, step the engine and assert the cash survives. It should also open pause, then achievements, then the cash purchase view, and assert that both pause and achievements are hidden at the end.